The browser view model has two faults. The back, forward and home commands are created fresh every time they are read, so refreshing a command's enabled state after a navigation never reaches the button that is actually bound, and the buttons stay stale. Separately, when the first page returns a 401, the host flips between its "devdata" and "data" forms, and if both return 401 it keeps flipping forever and the home page is never set. The commands should keep a stable identity so refreshes reach the UI, and the host fallback should be tried once and then settle.

Right now GoForwardCommand, GoBackCommand and GoHomeCommand are expression-bodied properties that build a new SimpleCommand on every read, and the doc comment even admits that Update on a fetched instance only refreshes that instance. The binding reads the property once and holds that object. Later, code that reads the property again to call Update gets a different object, so CanGoBack and CanGoForward changes never reach the bound button. In SetHomeUrlOnFirstUrl, a 401 on a host starting with "devdata" sets Source to the host with the "dev" prefix stripped, and a 401 on a host starting with "data" adds it back. Each of those navigations raises NavigationCompleted again, so two hosts that both answer 401 bounce against each other forever and the code below the early returns, which fixes the home page, never runs.

For the commands I keep a private backing field per command and assign it lazily with ??=. A field initializer cannot refer to instance members, and these lambdas use the WebView field, so lazy creation on first get is the simplest way to get a stable instance without moving the setup into the constructor. I also update the doc comment so it describes the reuse. The reload command sits between these properties, and I still need to check whether it is cached already or has the same problem.

For the host switch I add a HostSwitched flag. Both 401 branches check that it is clear, and each one sets it just before changing Source, so only one swap ever happens. If the swapped host also returns 401, both branches are skipped and execution falls through to the existing code that fixes the home page, which is what the updated comment says. The flag is only set when a WebView is actually present, so a missing view does not use up the single retry. I never clear the flag, and I need to check whether anything that sets a new Url or re-runs initialization should reset it. Otherwise a later first load would not get its fallback.

Tests should check that reading each command property twice returns the same instance, and that calling Update through the view model raises CanExecuteChanged on the instance the binding holds. For navigation, a 401 on a devdata host should trigger exactly one switch to the data host. A second 401 there should trigger no further switch and should fix the home page. The mirrored case, starting from a data host, should behave the same way.